When the language server cannot start, exits, or is killed, a completion request from the editor just hangs until a fixed five-second timeout fires, and all the caller gets is a bare TimeoutException. The caller should fail promptly with the real error from the server. The same failure should also be reported on the message bus, so the rest of the application can react to it.

Right now GetCompletion in LanguageServerGateway sends a RequestCompletionListV2 and waits on a TaskCompletionSource. Only the OnCompletionReceived callback completes it with items. The MatchError branch sets an exception only if sending fails. If the server dies after the request is queued, nothing ever completes the source, so the gateway falls back to WaitAsync(CompletionTimeout) of five seconds. The timeout hides the real failure and makes every caller wait on a dead server.

The request record now carries an optional OnFailed callback. The proxy keeps a stored failure and answers new completion requests through that callback, so I pass a handler that calls TrySetException on the same source. After that the CompletionTimeout constant and the WaitAsync become redundant, and I drop them. I use TrySetException, not SetException, because a late failure might race with a result that has already been set. The tests should check that a missing binary, /bin/true, and a killed child process each fail the caller with the same message that is published in LanguageServerFailedEvent. Nothing should reach the error handler. One risk remains: an in-flight request the proxy never fails would now hang with no timeout. I still need to confirm that the proxy fails those pending requests too.